The command type names used by the bridge's command classes are spelled with underscores between words, and the display-table one drops the "change" part that its table and tree siblings carry. Every command type should follow a single run-together spelling, with the display-table one named as a change like its siblings, so naming stays consistent across all commands.

Every command class, including WidgetTreeChangeCommand, passes a CommandType member to its base constructor. Those members are spelled WIDGET_TREE_CHANGE, WIDGET_CHANGE, GO_TO_PANE, GET_ACTION_STATE and so on. WIDGET_DISPLAY_TABLE also lacks the "change" suffix, although WidgetDisplayTableChangeCommand is a change command just like the table and tree ones. My guess is that the member name travels with the command or is compared against names used elsewhere, so a mixed spelling is a real problem and not only a matter of style. That still needs a look.

I'm renaming the members themselves, joining the words with no separator and giving the display-table one a CHANGE suffix. The other option would be mapping each old name to a string. I'm not doing that because it leaves two spellings in use. The enum definition has to change too, along with every reference, including the rest of the WidgetChangeCommand overloads. A test should check the command type each command class reports, especially the display-table one.